Confirming a customer order stores nothing yet. It should save the order header and one order line per product, built from the comma-separated product, price and quantity lists. The basket-offer save already does this same header-then-lines insert inline, and the two should share it.

The basket-offer save currently does all the work itself. It runs the header insert with SELECT SCOPE_IDENTITY() and bails out if retVal is below 1. It reads the new id from the first cell of the first table, splits each comma list, and executes one item insert per index, returning the first result whose retVal is negative. Order confirmation needs the same sequence with an OrderLine insert and three lists. I'd rather move it into SqlRunner as a general helper than copy the loop. The helper takes the parent ProcStatus plus any number of lists and binds the id as @p0 and entry N of each list as @p1 onward. On success it returns the parent, so callers still get the new id in ds. The basket method then collapses to a single call.

Edge cases: the loop length comes from the first list. Lists of unequal length would probably throw, which is the same as the existing code. Line inserts are not wrapped in a transaction, so a failure partway leaves the header in place, and that is unchanged too.

Tests should confirm that an order of two products stores two OrderLine rows with the right quantity per product. Coupon and payment flows can be tested on top of that.